The scripted host dies on a malformed input line. A "wait" or "mouse" with a missing or non-numeric argument, a "key" naming no known key, or a "press" without both its words throws instead of being reported, and the rest of the script is lost. Such lines should be reported as unknown commands and run no frame. Also, a command whose frame loads a new scene should let that scene run its first frame before the next command. Finally, "show" should list each junk object's scale and report a UIPanel's clip offset, so scripts can check them.

The host reads one command per line and switches on the first word. Today "wait" calls Number(words[1]), "mouse" reads words[1] and words[2], "key" runs Enum.Parse on words[1], and "press" passes words[1] and words[2] to Press. None of them checks the word count, and Number is float.Parse. So "wait" alone throws an index exception, "wait soon" throws a format exception, and "key Foo" throws from Enum.Parse. Nothing catches these in this method, so one bad line probably ends the whole run.

The switch already has a default branch that writes "unknown command: " plus the line and returns before the trailing frame. I want malformed lines to land there. Case guards do that: a "when" clause that checks words.Length and parses with TryParse. If the guard fails, control reaches default. I prefer this to a try/catch around the switch. A catch would also swallow real exceptions thrown inside Engine.Frame or Press and hide game bugs. It would also blur whether a frame ran. With guards, the parse result comes out as an out variable, so the case body uses seconds, x, y or key directly. Number becomes a bool with an out value over float.TryParse with NumberStyles.Float and the invariant culture. That drops the thousands separators that float.Parse's default style allowed, which no script should need. Enum.TryParse for KeyCode is case-sensitive, as Enum.Parse was. It does accept numeric strings, so "key 13" still works as before. For "press" I only guard the count. Whether Press copes with an unknown object or method name is its own matter and still needs a look. The doc comment should say that a line the host cannot read runs no frame.

The second need is about scene loads. When a command's frame loads a scene, the new scene's first frame does not run until the next command. A "show" right after a "press" that loads a scene then reports a scene that has not started. Engine.Frame has to report whether it loaded a scene. That change is in the engine code and still needs to be made there. Here I run one extra frame when it returns true. The comment ties this to Start, which probably handles the first load the same way, so I should check Start agrees. The "wait" loop still ignores the return value, but it runs at least one more frame after a load anyway, unless the load happened on its last iteration. That edge is worth a look.

For "show", each junk line gains its scale, using localScale.x only and assuming uniform scaling, formatted to two decimals, before the optional ", in the box" suffix. ShowObject gains a UIPanel arm that prints its clipOffset. In a switch expression the first matching arm wins. I need to confirm UIPanel does not share a base with an earlier arm in a way that shadows it. Its place next to the other NGUI arms looks fine.

Tests should pin down these cases. "wait", "wait x", "mouse 1", "mouse 1 y", "key Nope" and "press a" should each print the unknown-command message and leave the frame count unchanged. Valid forms should behave as before, with "wait 0" still running one frame. A command that triggers a scene load should show the new scene's started state on an immediate "show". The show output should include the scale and clip-offset text.

Finally, any existing expected-output fixtures that print junk lines will change format. They need updating alongside this.